The boss tests for issue 5 (bosses 2 to 5 and their weapons) have no good way to wait in-game until a boss fires a shot. The player has to survive the long waits, either invulnerable or kept clear of the boss's melee reach, so that each test checks one weapon at a time.

The Game test harness has a helper just above Dispose that loops and returns done() at the end. It drives frames with Run commands and exposes player, boss, gap and controller. The new boss tests need to wait up to thousands of frames for something like GameObject.Find("Fire") to appear. During that time the boss can walk in and punch or kick the player, which changes health and spoils the later checks. I'm adding a general WaitFor(done, frames, shielded, away) to Game, which steps one frame per loop. When shielded is set, it calls player.SetInvurable(true) on every frame. I think that has to be per frame because the flag may not stay set. When away is set and Math.Abs(gap) is under 3.6, it holds the direction away from the boss for one frame instead of waiting.

The loop stops as soon as done() is true or after the given number of frames. The final done() call lets callers assert on the result. A caller's done() can also record state, for example the shot's last x before it goes inactive. The tests should cover three outcomes: a shot that hurts by 1/9 of the health bar, a shot kicked away for 200 points, and a shot that leaves the screen past x = -8.8.